When sharing a result to Twitter fails, the game gets stuck. If the image upload fails, or the post fails, or the player refuses authorization, the loading overlay stays up and nothing tells the player what happened. After a failed upload the share button cannot be used again. A failed share should clear the loading screen, show the no-connection popup and let the player try again.

Right now the failure branches log but neither hide the loading nor show a popup. The unauthorized path clears _isAuthorizing, stores "forbidden" in twitterPlayerPin and returns. The image upload's else branch logs the response and leaves both the loading indicator and _isSharing set, so every later tap is probably ignored. The post-status failure logs the response and then disables the button as before. In each of these I'll call _objectReference.LoadingServerManager.HideLoading() and show PopupNotificationManager.ShowPopup with Popups.Texts.ErrNoConnection. The last argument is _gameManager.OnScene == "SonarScene", matching how the popup is probably used elsewhere. The upload failure also resets _isSharing so the share can run again.

There is a second stuck path. When tokens are already stored, the code goes straight to ShareContentWithoutPin and never clears _isAuthorizing, even though no request token is pending. I'll clear it on that branch too. The post failure still disables the button, because each result screen may share only once. I'm leaving that rule alone.

The test should store tokens the service rejects, then click share twice. On each attempt the ErrNoConnection text should appear and the LoadingBlack image alpha should be back at 0. That pins down both the cleanup and the retry.